When a device that is configured as a reserve for another device is saved, it is written with its own parameter start addresses and counts. It should be written with those of the device it backs up. Today the reserve relationship has no effect on the saved configuration.

In this save routine, VModelToModelDeviceReserve is called with the device passed twice. Then VModelToModelDeviceStartAdrParameters and VModelToModelDeviceNumParameters receive that same device as their main device. Inside the Reserve method, when device.ReserveDevice is set and appears in ListDevices, mainDevice is reassigned to ReserveDevice. The parameter is passed by value, though, so the reassignment never reaches the caller. The earlier comments even say so. As a result, a reserve device reads its start addresses and counts from itself.

I'll make the mainDevice parameter a ref parameter across the Reserve overrides. Each caller will hold a local initialised to device and pass it by ref, then hand that local to the two parameter calls. The alternative is a return value, but ref keeps the existing override shape. Every caller and override has to change together, or the build breaks. The stale "by value" comments also need rewriting. Tests should cover three cases. A device whose ReserveDevice is in the list gets that device's counts and addresses. A null reserve keeps its own. A reserve that is missing from ListDevices also keeps its own.